The boss tests patch up the world by hand after building it. They create a Volumed Mechanic Handler object, bolt ProCamera2DCinematics and a Gameplay_Cinematic_Kill onto the main camera through a local KillCinematic helper, and E3 wires up the player's absorb marker prefab. The Game scene already holds all of these, so each test ends up rebuilding scene contents separately, and the copies can drift apart. The built world should carry these pieces itself, so the boss tests can run against it as built and keep only the setup that is specific to each boss.

Right now World() in these boss tests calls GameWorld.Build(), and then adds a "Volumed Mechanic Handler" GameObject with VolumedMechanicHandler on it. Several tests (the Shidra intro, E4 Whisper Twins, the Vulture and Amalgamation tests, E9 and the Fidus test) call a static KillCinematic() helper. That helper deactivates the main camera, adds ProCamera2DCinematics, wires a Gameplay_Cinematic_Kill with a "minibossSep" sound effect asset, and turns the camera back on. E3 also creates an "Absorb Marker" prefab, wires an Effect_Player_AbsorbMarker into it, and sets it as absorbableMarkerPrefab_default on Character_CustomModule_Player_Absorb.instance. All three are things the real scene or player assets already hold. They live here only because the built world leaves them out.

The root cause is that GameWorld is incomplete, so every suite patches the same gaps in its own way. Other suites show the same duplication: E_Cinematics adds ProCamera2DCinematics itself, C_Combat builds its own kill cinematic for the echo tests, and H_LevelObjects sets up the absorb markers. The fix belongs in GameWorld. The main camera should be built with ProCamera2DCinematics and Gameplay_Cinematic_Kill among its components, and the Volumed Mechanic Handler should be created as an active scene object. The absorb marker prefabs, player tag, and similar pieces should also come from the shared build rather than from each test. I considered keeping KillCinematic here but making it idempotent, for example with GetComponent-or-Add. That would still leave the helper as a second source of truth, so I would rather delete it and its call sites.

One edge case is double registration. If GameWorld now builds the kill cinematic and a test still adds another one, there would probably be two Gameplay_Cinematic_Kill components. If the class exposes a singleton, the second one could log an error or win the instance. So every KillCinematic() call has to go, including the one in the Shidra intro setup. The same applies to the handler object in World(): a second VolumedMechanicHandler would probably conflict the same way. The old helper also set "minibossSep" to a fresh Profile_SoundEffect. I need to check that the shared build either sets that field or that the kill cinematic tolerates it being unset. Otherwise the Whisper Twins, Vulture and Amalgamation kills may throw where they used to play the sound.

Beyond this file, the same cleanup applies to the other suites. E_Cinematics should fetch the cinematic components from the camera instead of adding them. C_Combat should take the echo talent and weapon echo trigger from the built world. H_LevelObjects should drop its marker wiring, and its volume log assertion probably needs to filter out the extra collider that a more complete player brings in.

For tests, the existing boss flows are the check. E3 must still see grenades pulled and absorbed without its own marker setup. E4, the Vulture test and E8/E9 must still reach their kill and absorption phases using only the built camera. NoErrors() at the end of each test should hold, which confirms there is no duplicate-component error and no missing-field error coming from the shared build.